On the vendor registration and termination screen, picking an active vendor from the active-vendor popup does not behave properly. The picking code closes a different search window, so the active-vendor popup is not closed when the pick happens, and that includes the error path. After a vendor is loaded this way, switching to the main tab does not show its track, even when the vendor has commodities. The track only shows for records saved or edited in the current session. Picking a vendor should close the popup right away, and the main tab should show the track of whichever record is on screen.

The tab-change handler, oncmdRCTabItemChanged, loads the track only when TabControlMain is selected and the objreturndbmlVendor field holds a record with at least one commodity. Today that field is set only by the insert and edit callbacks. The load callback reads e.Result into a local that is also named objreturndbmlVendor. It fills objdbmlVendorRegistrationRow, objdbmlVendorLinkCommodity and the address controls from that local, and the field is never touched. So after a vendor is loaded, the field still holds nothing, or whatever the last save or edit left there, and the tab handler decides from the wrong data. The fix is to assign this.objreturndbmlVendor = objreturndbmlVendor inside the success branch. That branch requires a non-null result, a registration Count > 0 and StatusId == 1. I prefer this to renaming the local, because every read below it stays the same.

The second problem is in the pick handler near line 739. Both its normal path and its catch call ShowHOFSearchWindow(false), which is the wrong window. The active-vendor popup's ShowVendorHandlerDialog stays modal, pumping the dispatcher, until HideVendorHandlerDialog is called. So the pick itself has to close that popup, not a HOF search window. I will change both calls to ShowActiveVendorWindow(false), which probably wraps the show and hide of that popup. The load callback still calls ShowActiveVendorWindow(false) after a successful load. That second call is harmless because HideVendorHandlerDialog is documented as safe to call when the window is not open. I will keep it rather than untangle which path runs first.

The comments must match the new behaviour. The note in the save path says the field is set only by insert and edit, and it now needs to include load. The note in the load callback should say the window closes on pick and again after load. The summary on oncmdRCTabItemChanged should speak of "the record shown" instead of a record saved or edited this session. The usings Common.SecurityService and Common.ServicePath.ClientServicePath probably have no remaining users in this file. I should confirm that before dropping them.

A test should load a vendor that has commodities through the active-vendor popup, switch to TabControlMain, and check that the track loads. It should then load a vendor with no commodities and check that no track load happens. Separately, it should check that the popup is hidden and the parent layout is re-enabled right after a pick, including when the pick handler throws. It should also check that the second close after a successful load causes no error.